Analytics events that should carry the standard context parameters need each call site to build and merge that dictionary by hand. We want one way to log an event with the standard parameters attached, optionally plus event-specific arguments. Those event-specific arguments should win on any key clash, so reporting stays consistent and call sites stay short.

Today the logging helpers take an event name and a Dictionary<string, object> and forward it to QuaravelManager.Instance.Connection.Analytics.SendGameEvent. GetStandardParameters(pParams) already produces the standard keys as strings, but nothing combines them with per-event arguments. Callers would have to merge the dictionaries and convert to object values themselves. I'll add two LogEvent overloads that take a StandardParams argument. One also takes a string dictionary of extra arguments; the other passes an empty dictionary. Both reuse the existing object-dictionary LogEvent, so the send path stays in one place.

Ordering matters. I merge the standard parameters first and pArgs over them with the existing Merge extension, so an explicit argument overrides a standard key of the same name. I'll document that in a summary comment. The values are copied into a fresh Dictionary<string, object>, so the caller's dictionary is not reused as the payload. A test should pin down that a colliding key takes the pArgs value and that the standard keys still come through when no extra arguments are given.